The per-axis usage counters (X, Y, Z, P) never go up when the robot moves, so usage counts and the service schedule built on them stay frozen. Every axis move should be counted and stored, so that maintenance becomes due on time.

Today the movement code in this file sends commands through SerialCommunication.MoveAxis: the general axis move, the absolute P-axis move, and the relative unjam move. None of them records anything. One inventory implementation even throws NotSupportedException from IncreaseAxisUsage. So GetUsageCount and IsAnyTaskDue read counters that never change. The fix is to call RobotState.InventoryManager.IncreaseAxisUsage(axis) right after each MoveAxis call, and to do the same for the XY moves in the sibling movement class. The counting itself is cheap. It only touches the in-memory RobotState.InstrumentSerialNumber, and does nothing if that is null before initialisation.

I am not writing to the database on every move. That would add a round trip to every motion. Instead the inventory manager saves the counters before it reads counters or the schedule, before it acknowledges a service (then reloads them so a reset sticks), and when the engine stops. A test should home, move the X axis twice, and check that both GetUsageCount and FetchInstrumentCounter go up by exactly two.